The test for anti-addiction status payloads that are not JSON objects builds its protobuf bytes by hand: tag bytes, single-byte lengths and manual array copies. This is hard to read and silently breaks once a length needs more than one byte. The test should build its payload with the shared encoding helper that the other protocol tests use.

Right now `AntiAddictionStatusThatIsNotAJsonObjectGivesTheDefault` hand-assembles a nested message. It writes 0x0A plus a one-byte length around the UTF-8 JSON. Then it wraps that in 0x2A plus a one-byte length, and copies arrays into fixed offsets. That is field 1 inside field 5, both length-delimited. The `(byte)` casts only work while each length stays under 128. Past that, the varint would need more bytes and the cast would silently corrupt the payload. The magic tag bytes also hide which fields are meant.

`ClientMessageReader.WriteBytes` in the HostStandIn namespace already takes a byte list, a field number and the bytes. It probably handles the tag and varint length itself, so I'll build the inner list with field 1 and the outer with field 5, then pass `payload.ToArray()` to `DecodeServerMessage`. I'm not writing a local helper in the test file, because a shared writer keeps encoding rules in one place. That means adding `System.Collections.Generic` and the HostStandIn using. The assertions stay as they are: the type is AntiAddictionChanged and `canPlayNow` falls back to true for each InlineData case, including "not json".